The message server writes literal numbers where it tags outgoing envelope fields: 2 for responses, 3 for stream updates, 5 for connection responses and 6 for disconnects. It also hard-codes protocol version 2 in the connection response, and the read-ahead limit is a separate literal that only a comment ties to the initial buffer size. If the protocol schema, the protocol version or the buffer size changes, these values can silently drift apart. The wire behaviour should stay the same, but each of these values should come from its one authoritative definition.

Right now every outgoing envelope is tagged through `envelope.Set` with a bare integer. Responses use 2 and stream updates use 3. Both the accepted and the rejected connection responses use 5, and the disconnect message built in the disconnect helper uses 6. The accepted `ConnectionResponse` also sets `ProtocolVersion = 2` directly. None of these numbers is checked against the schema. A renumbered field or a version bump would compile cleanly and then send wrongly tagged messages.

The protobuf code generated for `Schema.KRPC.Message` should already provide field-number constants. I expect them to be named `ResponseFieldNumber`, `StreamUpdateFieldNumber`, `ConnectionResponseFieldNumber` and `DisconnectFieldNumber`, but I need to confirm those names. Using them ties the tags to the schema itself, which is better than a local table of constants that would just be another copy. The protocol version should come from the project's single definition, which is probably `ProtocolVersion.Current`. I need to confirm that it exists, that it is accessible from here, and that its value is 2. If it is not 2, the handshake would change without anyone meaning it to.

`ReadAheadBytes` has a comment saying it equals the initial buffer size, so that ReadAvailable stops when the buffer is full and never grows it. Yet it is written as `1 << 16`. Defining it as `BUFFER_INITIAL_SIZE` makes that promise hold even if the buffer size changes. I have to check that `BUFFER_INITIAL_SIZE` is currently 1 << 16, so that the read behaviour stays the same. `MaxHeldBackBytes` also happens to be 1 << 16, but it limits held-back output, not the read buffer. It stays a literal of its own and should not be tied to the buffer size.

Tests should check the actual bytes on the wire. A handshake should produce a connection response tagged with the connection-response field and reporting version 2. A refused connection should produce the same tag. A disconnect, a response and a stream update should each carry their schema field number. A message larger than the initial buffer should still be read completely through Receive.